The puzzle interface's Init, Shuffle and ShuffleByTemplate name their parameters after unrelated ideas such as letter life, reject chance, width and height. Callers pass map size, ids, theme and shuffle rates. The names should say what each argument really is, so argument-order mistakes are easier to spot.

Init takes five ints side by side, and its own summary warns that the compiler cannot catch swapped arguments. Its current names (maxLength, freeCharacterCount, letterLife, rejectChance, letterValueRateOffset, language, letters, content) don't match what callers pass. The archive-restore caller passes MapX, MapY, MapId, Id, ThemeId, ThemeName, Keys and maps. So a reader checking order at a call site gets no help from the names. The same holds for Shuffle and ShuffleByTemplate: their first two floats are called width and height, and the int is count or templateIndex. Going by the implementation, they are probably min and max no-key shuffle rates and a shuffle count.

I'll rename the parameters to mapX, mapY, mapId, id, themeId, themeName, keys, maps, and to shuffleNoKeyRateMin, shuffleNoKeyRateMax, shuffleCount. I'll keep the types and order as they are. Wrapping the values in a parameter object would also remove the swap risk, but it would touch every implementer and caller, and a pure rename changes no behaviour. One thing still needs a look: a call that uses named arguments against the interface type would stop compiling. Since behaviour doesn't change, the existing tests for Init and shuffling should still pass unchanged.